The configured-length Tfhka driver still marks itself with an older layout setting that the reworked receipt-printer base no longer uses. Invoices printed through it therefore may not get the wide layout it needs. The legacy Tfhka drivers also have no way to record that the printer has run out of paper.

ConfiguredLengthDriver's constructor currently sets UsesConfiguredLength = true. ReceiptPrinterBase now groups the layout and capability fields that PrintInvoice asks of a driver, and IsWideFormat is one of them. So this driver should set IsWideFormat = true in its constructor, because that is the flag the base now offers for the wide layout. The older flag probably no longer exists on the base. I still need to search for other readers of UsesConfiguredLength and move them over, so nothing keeps checking a flag that is never set.

LegacyTfhkaDriverBase already tracks StatusLoaded privately. I am adding an internal OutOfPaper flag next to it. Callers outside the driver need to read it, so it cannot be private like StatusLoaded. It defaults to false. Whatever parses the Tfhka status still needs a look, so it can set the flag and clear it again.

A test should pin down two things: a new ConfiguredLengthDriver reports IsWideFormat as true, and a fresh legacy driver reports OutOfPaper as false.